The Dorvatia mapping project does not build. BEST_DorvatiaLeLocMappingLibrary is declared in several source files as separate, non-partial classes. Those declarations carry competing library identity attributes with different code-generation times. Several files also import namespaces that do not resolve. Some mapping attributes are written with argument forms that the attribute constructors do not accept. I want the project to compile again so the BEST library loads as one class with a single identity. Every existing parameter mapping and register dependency must keep its current meaning. Until then nothing in the Dorvatia mapping assemblies can be built or tested.

Right now BEST_DorvatiaLeLocMappingLibrary is written as a plain class in this file and again in at least two other files in the same namespace, each deriving from DORVATIA_MappingLibrary. The compiler treats that as a duplicate type definition. Each declaration also carries its own MappingLibraryIdentity attribute, and they disagree. This one says CodeGenTime.Runtime. Another says CodeGenTime.AtDesignTime, and a third passes default(CodeGenTime). The hash and the "BEST" tag are the same in all three. SOLDETIX_BEST_DorvatiaLeLocMappingLibrary and BEST_DorvatiaA2LLeLocMappingLibrary look split across files in the same way.

The least disruptive fix is to make every declaration partial, so the pieces merge into one type. Renaming or merging the files would churn far more code and risk the comments that say the identity string must not be altered. Once the pieces merge, the identity attribute has to appear exactly once. It probably does not allow multiple uses, and even if it did, tooling that matches on it should see only one CodeGenTime. I keep the attribute in this file and comment it out in the other BEST halves, with a note that it lives on the half with the constructor. I still need to confirm that this file really holds the constructor.

I do the same for SOLDETIX_BEST. Its commented-out identity listed both "SOLDETIX" and "BEST", so I have to check that the surviving declaration on its other half still lists both tags. Otherwise it would stop registering under one of them.

The unresolved imports are a separate cause, and in this file that is Ixnemex.Datalog.DataModels. Nothing in the direct-register region appears to use it. I comment these imports out rather than delete them, so it stays obvious what was dropped and they can come back if the referenced assemblies return. The same applies to the other files that import Leloc, Datalog and Shared namespaces. For each one I need to check that no remaining code depends on a type from it, or the build will only fail somewhere else.

The attribute calls are the subtle part. Every MappingRegisterDependency in the direct-register region passes ItemProperty.ActiveProcess as the named argument forItemProp. That name probably does not match the constructor parameter, or the parameter is probably a params array. Passing it positionally keeps the same value in the same slot, so each of the nine NumericDirectValue methods, for registers 16385, 16384, 16443, 16467 and 9049 through 9053, still ties its mapping to that register's active process. In the A2L library, one ParameterMapping has its text key and ItemProperty.Valid in the wrong order for the constructor. Swapping them keeps both values and fixes overload resolution. I must not touch the register keys or the "_USER.Dorvatia.N" strings, since the comments require the register name, the mapping suffix and the Register.Get argument to agree.

For verification, the solution should compile without duplicate-type or missing-namespace errors. A reflection test should find exactly one MappingLibraryIdentity on BEST_DorvatiaLeLocMappingLibrary, with the hash "77903fd9a197605fbb0ca514400ff5d828412a12" and the "BEST" tag. A matching test on SOLDETIX_BEST should find both of its tags. A further test should check that each NumericDirectValue method still reports a register dependency on its own register with ActiveProcess. The CodeGenTime value is now fixed at Runtime rather than one of the competing values, so whatever consumes it also needs a look.